Deleting a step leaves the chart's links broken. If the last step is deleted, the step before it does not take over its outgoing link, so the loop back to the start is lost. Steps that pointed past the deleted one keep their old numbers, which now name the wrong step or none. Starting a fresh chart also keeps the old chart path. Deleting should leave a consistent chart, and a fresh chart should open at the top-level chart.

The delete handler reads the step number from TB_Number modulo 10. It copies the deleted step's link_output_number and link_output_type onto the previous step only when number - 1 >= 0 and number + 1 is below the step count. For the last step that second test fails, so the previous step keeps pointing at a step that no longer exists. I will keep only the number - 1 >= 0 test. The previous step then always inherits the outgoing link, including the wrap back to step 0. After the Remove, the remaining steps shift down, but every link_output_number still holds the old values. So before OptimizeStepList runs, I will walk the list and decrement every output whose last digit is greater than the deleted number, comparing with the same % 10 the handler already uses. I could hope OptimizeStepList renumbers the links itself, but the outputs are stale when it runs, so I'd rather fix them explicitly and still need to check what it does. I also have not checked what happens to outputs from other steps that pointed at the deleted step itself.

Separately, the reset routine clears TV_level, TV_index and TN_stack but not TV_fullpath. After the user drills into a sub-grafcet, lookups such as GetGrafcetNodeIndexAdvance probably resolve against a stale path, so I will set it back to "Main". Tests should add three steps, delete the last one and expect links "0>1 1>0". They should also delete a middle step and check that the later links are renumbered.